The bandwidth usage graph breaks when a report label contains a quote, backslash or line break, or when the server runs under a culture with a comma decimal separator. Fractional values then split into extra array items. The chart should render correctly with any label text and any server culture.

Right now the BandwidthUsageGraph view builds the chart's JavaScript by hand. Each label from Model.BandwidthReport is wrapped in literal double quotes with no escaping, so a label containing a double quote, a backslash or a newline produces broken script. The values go through string.Join without a format provider, so each double is formatted with the current culture. Under a culture like de-DE, 1.5 becomes "1,5", and the data array then gets extra, wrong entries.

I'm making two changes. I'll pass each label through HttpUtility.JavaScriptStringEncode with the add-quotes flag, so the quoting and escaping come from one proper encoder and not from manual concatenation. I'll format each value with CultureInfo.InvariantCulture so the decimal point is always a dot. MaxValue and the fill template stay as they are. If the view's source markup is kept separately from this compiled form, it probably needs the same edit, and that still needs a look. A test should render labels containing quotes and backslashes and check they come out correctly escaped. It should also run under a comma-decimal culture and assert that the data array contains a value like 1.5, not 1,5.